The test helper classes `TlobbySupport` and `TbattleSupport` carry a stray leading "T" in their names. It reads like a typo and does not follow how the rest of the test code names things. Every view test that presses a button, builds the plain game's rows or starts a battle has to write these odd names, which makes the suites harder to read and to search. The helpers should be called `LobbySupport` and `BattleSupport`. Every call site and every comment in the test project should use the new names, and the tests should behave exactly as before.

The view test cases in this file open panels and then drive them through `TlobbySupport.Press`. Each call passes a component, such as `Shown<UIOptionPanelNew>()` or `UIManager.Instance.CheatButton`, and a child path like "ListTab/" + tab + "/btn_Area". The option-tab helper uses it, and so do the help menu's category select, the chat button, the cheat button and debug console, the return-reward and daily-reward pages of the event panel, the mail panel's Get button and the account option's hero change. Other test files call `TlobbySupport.PlainGameRows()` and `TbattleSupport.Rows(...)` in the same way. A comment in the battle cases also points readers at `TbattleSupport.StartBattle`.

Nothing is broken at runtime. The problem is the names: the leading "T" on these two support classes is unclear, it does not match their purpose, and anyone grepping for "LobbySupport" misses every use. I want to rename the classes to `LobbySupport` and `BattleSupport` and leave their members and behaviour untouched.

I could keep the old names as thin aliases or forwarding classes so call sites don't need to change. I'd rather not. These are internal test helpers, every caller lives in the same test project, and a second name would keep the confusion alive. A straight rename means updating every call site, and that is all this file needs: each `TlobbySupport.Press` becomes `LobbySupport.Press` with the same arguments and paths, and no surrounding logic moves. The waits (`world.RunUntil`, `world.Frames`), the row definitions and the assertions stay exactly as they are.

Other places have to change with it. The support classes' own declarations and files, which I still need to open, are the core of the rename. The shop and win-box cases call `PlainGameRows` and `Press`. The friend and clan cases press tabs and the Refuse button. The battle cases use `Rows` and press `Turn_button` and `Confirm_button`. Comments need updating too, because a stale `TbattleSupport.StartBattle` reference in prose would mislead readers even though the compiler would not catch it. I also need to check for reflection or string-based lookups of these type names. `world.StartBattle` and `world.TakeMulligan` are probably extension methods defined in the battle support class, so they should keep resolving as long as the namespace `Game.Tests` stays the same. I'll confirm that after the rename.

One edge case: if some file keeps an old name, or an unrelated type called `LobbySupport` or `BattleSupport` already exists somewhere, the build will fail. So the final step is a project-wide search for the old identifiers and a compile.

There is no new behaviour to test. The existing view test cases are the check: they should compile against the new names and pass unchanged, opening the same panels and reaching the same states, for example the seven daily-reward cells, mail_list dropping to 2, and item 4005 reaching 20 after the win-quest claim. A search showing no remaining `TlobbySupport` or `TbattleSupport` anywhere, comments included, completes the verification.